EquipItemCtrl.Show makes every caller pass canBeClickOrNot and canbeDevelop, even though most equipment icons are only for display. This forces repetitive boilerplate at every call site. Both flags should be optional and default to off, so a bare icon needs just the equipment, anchor, position, scale and depth.

Today EquipItemCtrl.Show has two required booleans, canBeClickOrNot and canbeDevelop, after adddepth. They are followed by optional parameters already: layer defaulting to "Default", isShowJueXingEffect false, onClickCallBack null and index 0. The same kind of display helpers are being loosened together, such as LoadSimpleCard.ShowSimpleCard, LoadCard.ShowCard and LoadCardGrid.ShowGridCard. It is probably cleanest to give these two flags defaults as well. An overload would be the other option, but it would duplicate a long signature.

A default of false for both is the safe choice. An icon that can neither be clicked nor developed does nothing unexpected. Every C# parameter after the first optional one must itself be optional. That holds here because everything after these two already has a default. Existing calls that pass values positionally bind the same way, so their behaviour stays the same. I should check for any overload that could become ambiguous, and a call passing only the first five arguments should compile and produce a non-interactive icon.